An unregistered copy currently tells the user, through the tray notification, how many trial days it has left. Those days are counted from the options' creation date, but no licence server ever issued a trial to this copy. The notification should instead say plainly that the copy is not registered.

Right now `NotifyTrial` runs whenever `RegistrationManager.IsTrial` is true. It shows "{TrialRemainingDays} days left in the trial.", and that number comes from the 30 `TrialDays` counted from `OptionManager.Options.CreationDate`. A trial should only exist once the licence server issues one. No licence server answers here, so I'm making `TrialRemainingDays` 0 and `LicenseExpiration` null whatever the options say.

If I changed only that, the tooltip would read "0 days left in the trial.", which is misleading. So `NotifyTrial` should show `GetExpirationLabel()` instead. For an unregistered copy that label returns a message starting with "Not registered", which keeps the tooltip and the other expiration labels in agreement rather than adding a second wording.

The tray test takes the last two delivered notifications. It needs to expect the second body to start with "Not registered" instead of ending with "left in the trial.", and its comment should say the copy has no trial days. The registration tests also need rewriting so they pin down zero days, no expiration and that label, across different creation dates and with or without a serial.